Serializing a floor reorder command to JSON keeps only the floor ID. When the command is read back, it has no old or new index, so a replayed or reloaded reorder cannot be applied or undone correctly. The command should round-trip completely through JSON.

Right now ToJson writes only "cmd" and "id", and FromJson restores only id. A comment even says that a command read back this way carries no old or new index. The command keeps oldIdx and newIdx as fields, and those fields are what make the reorder work in either direction, so every deserialized instance is left with default index values. The fix is to write oldIdx and newIdx next to id and read them back in FromJson. The existing comment gets updated to match.

On the read side I guard each index with a Contains check, casting the JsonData to IDictionary. That way JSON saved before this change, which has only the id, still loads, and the indices simply keep their defaults. I don't use the same lookup as for id, because a missing key there would probably fail. A test should serialize a command with distinct old and new indices and confirm both survive the round trip. It should also load an id-only payload without throwing.